The dialog view models carry an IsBusy flag that they toggle around organization association and log-in, but nothing appears to rely on it. The flag adds noise and can stay stuck on if association throws. The dialogs should stop tracking busy state altogether.

Today BaseDialogViewModel exposes a protected-set IsBusy with change notification. The organization-code command sets it true before calling AssociateWithOrganization and PerformAssociate, and sets it false at the end. LogIn does the same around its try/catch. In the association path nothing catches an exception from PerformAssociate, so IsBusy would stay true. I could fix that with try/finally. But the flag probably drives nothing in the dialogs, so I would rather delete it than maintain it. That means removing both the property and its backing field from the base class, and dropping every assignment in these view models.

Before deleting, I need to search the views for bindings to IsBusy, because a binding to a missing property usually fails silently rather than breaking the build. I also need to check any other subclasses of BaseDialogViewModel for assignments, since those would fail to compile. Everything else in these methods stays as it is: ErrorMessage is cleared first, ClearOrganizationAssociation runs and the error message is set when association fails, and a failed log-in still logs and shows e.Message. Tests should pin down those error paths.